Opening a point-of-interest page in a language that has no translated row for that point crashes, because the lookup comes back empty and the code reads its hours and address anyway. The page should load without hours and without an address.

Right now the code loads the language-specific data through RecuperarPonto(pontoId, idioma), and the existing comment says that call returns null when no row exists for that language. After that, pontoExtra.horario is passed to SepararHorario and pontoExtra.endereco is assigned to ponto.endereco, so the first dereference throws and the whole page fails. The station lookup, integrations and resources do not depend on pontoExtra, so they could still be built. I'll use null-conditional access on both reads and update the comment to describe the new behaviour. That way a missing translation gives a page without hours and without an address.

The part I need to check is SepararHorario. It will now get a null horario and must still return an array with at least two entries, because horariosPonto[0] and horariosPonto[1] are indexed right after. If it splits the string directly, it probably needs a null guard that returns empty slots. I haven't confirmed that yet. A test should request a language with no row and assert that no exception occurs, that endereco is null, and that horario05 and horario6 come out empty.